The quote systems count active spell-holding scrolls in their incantation branches under differently named variables. In ExorcistQS the counter is called incantation_spells, while the sibling classes use names like c. This makes the shared logic harder to read and compare. The counter should carry one consistent name across the classes.

In ExorcistQS.onCast, the Incantation branch walks GameManager.Instance.Scrolls.Scrolls and counts scrolls whose spell is non-null and whose active flag is set. If that tally is greater than 2, it calls GetRandom(QuoteTrigger.CastInca, 0.35f). The logic is fine, but the tally is named incantation_spells, which differs from the c, count and loop names sc or s used in the other quote systems. I am standardising on count, the name NecromancerQS and ProdigyQS already use. In ExorcistQS that means renaming only the counter. Its loop variable is already item, and I leave it alone to keep the change small. The nested ifs stay as they are too.

Behaviour has to stay identical. The threshold remains > 2 and the probability remains 0.35f. In TemporalistQS there is a comment that quotes the old variable name in an example, so it needs its text updated to the new name. Other classes probably need no further edits. A test would only need to confirm that a CastInca attempt occurs with three active scrolls and not with two.